The car physics code in both the AI car and the player car writes pi as a bare literal, 3.14159274f, in several torque calls. This is hard to read and easy to mistype. It also repeats across files. The torque math should state its intent clearly. Car handling must not change: spin in the air, stabilizing counter-torque on the ground, and the fart boost.

In AiCar, pi appears as the literal 3.14159274f in three torque calls. One is the airborne spin torque, scaled by spinMultiplier and Direction. Another is the grounded stabilizer counter-torque, scaled by stabilizer, velocity.x and 0.0125f. The last is the IsFarting torque, which adds a further 0.5f factor. Car repeats the same literal in its airborne spin and stabilizer calls. A reader has to recognise the digits as pi, and any slip in one copy would silently change one car's handling.

I'm replacing each literal with Unity's Mathf.PI. It is the single-precision value of pi, so the float products should be bit-for-bit the same and the physics unchanged. A local named constant would also work, but it would add another definition for something the engine already provides. I'm changing both files together so the two cars stay consistent. The AiCar stabilizer call goes through rigidbody2D instead of myRigidBody2D. That is unclear and needs a separate look; I'm keeping this edit purely cosmetic. A test should check that each torque value, for fixed settings and velocity, comes out equal before and after the change.